The play-mode test helpers can only start the level scene, so nothing covers the start-up scene that talks to the API server. We want tests that run start-up against a fake server, both fresh (no saved values, no cache) and as a second run. They should check which events reach the server and what the program writes to the log, to cover start-up order, localization caching and banners.

Today the helper class only resets nothing special: it installs Scenes, loads scene 4 and hands back Scenes.Level. To test start-up I need a sibling that loads scene 0 with Scenes.ApiUrl pointed at the ApiServer's Url and returns Scenes.Loader. Start-up depends on state that survives between runs: PlayerPrefs, files under Engine.DataPath and Engine.Language. So a fresh start clears PlayerPrefs, gives DataPath a new temp folder named with a Guid so cached localization files never leak between tests, and nulls the language. A non-fresh start keeps all of that, so a test can check that the second run reads the cache and the stored values instead of fetching again. Engine.Reset runs in both cases.

For events I filter server.Requests to those starting with "event?", drop that prefix, and use a regex to strip empty numbered parameters and everything from "&device=" on. That keeps the assertions short and stable across machines. For the log I swap Console.Out for a StringWriter and restore it in a finally block, so an action that throws doesn't leave the console redirected. Tests should pin the status-before-product order, the exact event strings on the first and second start, and a cached localization that causes no new request.